The sync tests repeat the same "run again and nothing changes" check inline in the task, calendar and contact suites. Each copy snapshots the folder's EntryIDs, syncs with a conflict answerer that must see no dialogs, then compares EntryIDs. The copies can drift, and count assertions read as Assert.Equal(1/0, ...). I want one shared, consistently worded check, with conflict counts asserted idiomatically.

Today the task test ends by joining the EntryIDs of the desk's Tasks folder through SyncHarness.Items and Select. It then syncs under FormWatcher.AnswerConflicts("OK", false) and asserts zero seen dialogs, then re-joins the EntryIDs and compares. The calendar and contact suites carry near-identical blocks. The contact one syncs both desk and laptop inside a single watcher. I'll put a static helper on SyncHarness that takes the Outlook application, the SyncInfo account, the GuidMapType and the default folder. It snapshots EntryIDs by walking the folder's Items as OutlookItem, syncs, asserts the answerer saw nothing, and compares. Using OutlookItem means it isn't tied to the generic Items<T> type. Each test then calls it once per side it wants to check. For contacts that becomes two calls, one for desk and one for laptop, each with its own snapshot. That is slightly stricter than the current single before/after on desk only.

While here, the Assert.Equal(1, answerer.Seen.Count) checks become Assert.Single, and the helper uses Assert.Empty for the zero case. The meaning stays the same; xunit just prefers these forms. The note test's single-conflict check gets the same treatment. The contact conflict test is also a natural spot to cover a contact deleted in Outlook but changed on the server. There, exactly one dialog should appear, and keeping the server copy should bring it back.